In PostingDrafts, the creditor branch of the actor-defaults lookup holds the creditor's category preferences in a variable named `preferences2`. The name says nothing about what it holds. It is also easy to confuse with the `preferences` used in the branch just above. Rename it so that anyone reading or changing the supplier-defaulting logic can tell which preferences each line uses. Behaviour should stay exactly as it is.

The method first builds an ActorDefaults from `preferences` and returns it with DueDate(date, preferences?.PaymentTerm). When that path does not apply, it falls through and fetches CreditorCategoryPreferences through ICreditorCategoryApiServiceAsyncClient.GetActorCreditorPreferencesAsync, keyed on actorId and the organizational unit. It stores the result in `preferences2`. From there it derives the VAT type, using the custom one when present and otherwise the default. It then builds ActorDefaults from the financial account, with a fallback to _setup?.DefaultSupplierAccountId, plus the default draft entry account, the description and the payment term. The numeric suffix is the only problem. It reads as a second copy of the same thing when it is really the creditor-specific record. With two preference objects this close together, it is easy to mix them up when editing.

I'll rename it to `creditorPreferences`, which matches the type and the API call. I want a plain rename, not restructuring: no null-conditional chains change, the non-null use inside the ternary after string.IsNullOrWhiteSpace stays as it is, and no call order or arguments change. The variable is local, so nothing outside the method is affected. Existing tests for creditor defaults should pass unchanged. No new test is needed beyond confirming that the VAT precedence and the supplier-account fallback still hold.